The signal code in Stratum.Core checks whether a lit repeater points at a given block in two places, and each writes the test out separately with slightly different shapes. The two copies compare the repeater's facing offset and height in mirrored order, which makes them hard to check against each other and easy to let drift apart. I want one clear definition of "this lit repeater's front is that block" that both places use. Behaviour must stay the same. The field initialisers on that class could also be less noisy.

Right now the power check in Signal asks "is this repeater facing the target?" twice. The first asks it of the block itself: if b lies in the RepeaterOn..RepeaterOn+3 range, it takes f = b − RepeaterOn and returns whether tx == x + FX[f], tz == z + FZ[f] and ty == y. The second sits inside the neighbour loop, for a solid block powered by an adjacent repeater. There the same test is written inline with the roles reversed: nx + FX[n − RepeaterOn] == x, nz + FZ[...] == z, ny == y. The logic is the same, but the variable order flips, so a reader has to work out by hand that both mean "the repeater's front cell is the other position". A future change to how repeaters face would need to touch both.

I'll pull this into one static helper that takes the block id, the repeater's position and the target position. It checks the id range itself, so in the neighbour loop it can be called on any neighbour with no guard around it. In the direct case the range check is already done by the surrounding if, and running it again costs nothing. I'll keep the helper static because it only reads FX/FZ and the Blocks constants, not _get. The order of checks in the neighbour loop stays the same: lever or torch first, then repeater, then dust. That ordering does not matter, because the three tests match different ids and dust only sets weak, while a repeater returns true.

Separately, the two HashSet fields can use target-typed new(). This changes nothing at runtime. A test should place a lit repeater facing a block and also one beside it facing away, and confirm powered/unpowered in both the direct and the through-solid-block cases. It should also check that a repeater at a different height does not count.